Every wrapper method in the Analysis design-engine adapter, and in its sibling adapters, stores the byte status code from the relay call in a local named result and then returns that local on the next line. The clutter repeats across dozens of methods and hides how thin these wrappers are. I want each wrapper to return the relay's status directly. Signatures, ref and out behaviour, argument order, and returned values must all stay exactly as they are. The point is readability and consistency across the adapter classes. No functional change is wanted.

Each public method in this class is a pass-through to a static member of MessageRelay. Examples are RunDesign, GetStatusCode (which calls ClearModel), GetDesignStatus, the setNumberOf* setters, setPlate, setStiffener, the getDesign*/getTorsionNeededStif/getSegmentResultsUsage readers, LoadResults/WriteResults and the Compute* methods. Every one of them declares a byte local called result, assigns the relay's return value to it, and returns it on the following line. The local is never read anywhere else, logged, or checked. It is pure noise, and with signatures of a dozen or more ref parameters it makes already long methods look busier than they are.

There is no defect here. The need is readability, plus matching the sibling adapters in App.Csa04Design, App.Sections and Analysis.Design. Those wrap MessageLogger, LogHelper and Notifier in the same way and are getting the same cleanup. Keeping the classes parallel makes it easier to compare them and spot a real divergence later.

I'll collapse each method body to a single return statement that calls the relay. I considered going further: expression-bodied members, or replacing the wrappers with something generated or shared. Either would change the shape of the class more than the task calls for. They would also make this class diverge from the siblings unless those changed too. A plain return keeps the existing brace-and-body style and leaves the XML doc comments exactly where they sit. I also won't rename the odd-looking mappings, such as GetStatusCode calling ClearModel, ComputeStressBlock calling GetPlateShearSteel, ComputeDeflection calling GetPlateFlexureSteel, ComputeCrackWidth calling GetCrackingRatios and ComputeDevelopmentLength calling SetCrackingRatios. Their names look mismatched to me, but that is a separate question. Mixing a rename into a mechanical cleanup would hide it.

The edge cases are all about the ref parameters. In C#, the relay call runs fully and writes back through the ref arguments before the return statement hands back its value. Inlining the call therefore does not change when callers observe updated arguments. The argument order in the long calls must be preserved exactly. This includes setPlate's nineteen arguments, setStiffener's twenty-two, and the alternating float/short refs in getEnvelopedNodeDisplacements. I'll copy each call expression verbatim rather than retyping it. The return type stays byte in every case, so no implicit conversion changes either. LoadResults passes ref string and an int, WriteResults passes ref string and ref int, and their behaviour is likewise unchanged.

Beyond this file, the same transformation is needed in the sibling adapters. There are probably further similar wrappers in the project that I should sweep for the same `byte result = ...; return result;` pattern, so the cleanup is complete rather than partial. I should double-check that nothing relies on the local for debugging, such as a breakpoint convention or a conditional trace. Nothing in these method bodies suggests it, but the pattern is uniform enough that it was probably just habit.

For tests, the thing to pin down is that each wrapper returns exactly the relay's status byte and propagates every ref output. Ideally that means a test per wrapper that drives the relay with known values and checks both the return code and each ref argument's final value. The long-signature methods matter most there, because a transposed argument would compile silently. Since the change is mechanical, a compile plus the existing suite covering design runs and result reads should also pass unchanged.